Grid columns are looked up by name with inconsistent casing, for example "check" in some forms and "id" in one, while the columns are probably named "Check" and "Id". Every column lookup in these forms should use one spelling that matches the declared column name, so that code and designer agree and future searches and edits stay reliable.

In frmMultiCardCombinationDetails I read the selection column as Dg_GroupAndPersons.Item("check", rowcount). I read it that way when I collect the checked groups, and set it through Rows(rowcount).Cells("check") when I re-tick rows whose Id matches a stored value. Other lookups in the same routines use "Id" and "NoofPerson". The column is probably declared as "Check", so the lowercase spelling only works because the DataGridView name lookup probably ignores case. It is a mismatch, not a running failure. The same lowercase "check" appears in the upload, export, delete and greeting forms, and frmTimeZones uses "id" where "Id" is meant. I change all of them together so that no lowercase variant is left.

I still need to check the designer files to confirm the declared names are exactly "Check" and "Id". If a column really is named in lowercase, this change breaks nothing at run time, but it would put the inconsistency back. Behaviour should stay the same. A test should show that ticked rows are still collected and that stored selections are re-ticked as before.